Charging a sale in the Venta screen has no automated tests. The cash and card buttons need coverage: the change to give back, registering lines under the next ticket number, and the printed ticket. The tests belong in their own suite, and they need the same way of opening the sales screen and reading grid columns that the sales tests already use.

Right now VentaTests keeps three private helpers. AbrirVenta logs in as "camarero" with "1234", presses Buttonventa on MenuB and returns the Venta form. Columna reads one named cell from every row of DataGridViewventa. A new CobroTests suite needs both, for opening the screen and for checking the Ticket and TZID columns after charging. Copying them into a second class would fork the same login and grid logic, so I'll move them into the shared Entorno base as Protected and delete them here. Productos stays private because only the sales tests list the product buttons.

VentaTests already inherits Entorno, so its existing calls to AbrirVenta and Columna still resolve and behave the same. In Entorno I also need a way to read printed tickets. That means polling for PDFs written since a given time and converting each one to text, which lets the cobro tests assert on ticket number, lines, total and payment method.